Looking up a point report by an id that does not exist fails inside the report builder instead of giving a clean "not found" result. An unknown id should produce a null result, so that callers can tell "no such report" apart from a real error.

Right now the lambda inside Task.Run opens a UnitOfWork and passes the result of FirstOrDefault on DbMeasureSchemeReport filtered by Id straight into GetPointReport. The existing comment already admits that FirstOrDefault gives null for an unknown id and that GetPointReport reads the report's fields without checking. So a missing id most likely ends in a null dereference thrown out of the task rather than a meaningful answer. I'd rather handle null at the call site than add a guard inside GetPointReport. That keeps the builder's contract of always getting a real report, and it keeps the "not found" decision next to the query.

I'll store the query result in a local, return null when it is missing, and update the comment to match. The method's result then becomes null for an unknown id. Callers of this method still need a look to make sure they handle a null JObject, for example by mapping it to a not-found response. A test should check that an unknown id returns null without throwing, and that a known id still returns the built report.